For the Desen Oyma, Oval Kapak and Kafes Oyma models, adding a part with only one of the row or column counts filled in should be refused with the usual warning. Once both are given, the job should queue under the chosen model. Also, a stored backup frequency should not ask for a folder while the form loads; the form should ask once, when it is shown.

Each of these three models takes a row count and a column count in the parameter grid. The rule I want held is that one count without the other is incomplete, and that this holds for every model that has the pair, not just one of them. I'll pin it with a test that loops over the three models as picked from the list. For each one it sets only the first count to 3 and clicks Add, and expects exactly one message, Messages.Text61. Then it sets the other count to 2 and clicks Add again, and expects no messages and a single queued job whose model field matches. Because the queue holds a single job at that point, the test also shows that the first, refused click queued nothing.

In MainForm, the SelectedIndexChanged handler for BackupFrequencyComboBox is wired before JobStore.ApplySettings runs. Applying a stored frequency therefore probably fires EnsureFolderOnLoad while the form is still being built. The folder check then runs during load as well as on Shown, and it can add noise to the messages that tests like this count. I'll attach the handler right after ApplySettings, with a comment saying Shown does the one check. That is simpler than guarding the handler with a loading flag.